When a Y-branch's downstream branches are detached, the open pipe ends sometimes get no correctly linked placeholder. The placeholder at each end should belong to that pipe and point back up to the BranchY. Without that, later traversal or reconnection from these ends can go wrong.

In this case branch, when Branch1 or Branch2 is non-null, the code calls ReplaceDevToXDev on BranchY.m_Pipe1.m_NextDev (or m_Pipe2) with a new XDev and false. It then clears the detached branch's m_UpstreamDev. I probably shouldn't rely on ReplaceDevToXDev here. It works from the old downstream device, and I'd need to check what the false flag and its handling of upstream links and pipes do. Once Branch1's upstream is nulled, the replacement may not leave the pipe's m_NextDev as a placeholder whose m_UpstreamDev is BranchY.

The direct route is simpler and its result is easy to see. I assign BranchY.m_Pipe1.m_NextDev (or m_Pipe2) a fresh XDev with m_UpstreamDev set to BranchY. The detached branch keeps its own structure and only loses its upstream link. Whatever else ReplaceDevToXDev did, such as copying positions or touching the old device, should be checked to confirm nothing depended on it. A test should detach each side on its own and both sides together. It should assert that each pipe's next device is an XDev whose upstream is BranchY, and that the branch's upstream is null.